In the password generator window, the digit pool is held in a variable called `symb`, right next to one called `symbols` that holds punctuation. The two names are easy to confuse. The digit pool should have a name that says it holds digits, so the generator stays readable and safe to edit.

The generator builds `pass` one character at a time. For each character, `rnd.Next(0, 3)` picks a type. Case 0 draws from `symb` when `cb123` is checked. Case 1 draws from `symbols` when `cbSymb` is checked. Case 2 handles letters when `cbAbc` is checked. `symb` holds only "0123456789", yet its name reads like a short form of `symbols`. Editing the wrong string would quietly change which characters each checkbox produces.

I'll rename it to `numbers`, which matches `cb123` and sits well beside `symbols` and `letters`. The declaration and both uses in case 0 change. The string contents and the selection logic stay the same. This is a local variable, so nothing outside the method is affected. Other files are getting similar clarity renames at the same time. No new test is needed: generated passwords should behave exactly as before, since only the name changes.